The area graph editor is reused across areas. When I switch to a vertex that is a child or parent of the vertex shown before, that earlier vertex keeps its Base role. The layout then places the wrong vertex in the middle. Each area shown should lay out correctly, with its own vertex in the centre.

When a vertex is shown, the code sets Vertex.Type to VertexType.Base so that ArrangeChildren puts it in the middle. It then counts its children and parents. Nothing ever resets the types of the related vertices. Because the editor is reused, a vertex shown earlier keeps Type Base after another vertex takes the canvas. If it is a child or parent of the new one, ArrangeChildren probably treats it as a second base. A neighbour that was a child of one vertex and now is a parent of another also keeps its old role. I reassign roles here: every child gets VertexType.Child and every parent gets VertexType.Parent. That settles the roles without tracking which vertex was Base before. Resetting every vertex in the graph would cost more and touch vertices that are never drawn.

One edge case is a vertex that appears both as a parent and as a child. The parent loop runs last, so it ends as Parent. That is worth a look. Another is a self-loop. Assigning roles to the relatives after setting Base would overwrite the shown vertex's Base role, so I need to check whether Children or Parents can contain the vertex itself. I also need to check whether enumerating children and parents a second time is cheap or reruns a query. A test should show vertex A, then a child B of A, and assert that A is now Parent and B is the only Base.